A building that is read from XML, written back out and then read again fails on the second read. The rewritten element can lack its drop attribute, and the reader treats that attribute, and also spawn_cars, as mandatory. The second read should succeed: a building with no drop attribute should have no drops, and one with no spawn_cars should spawn no cars. Round-tripping buildings must keep working.

Today the building reader casts the Drop attribute to string and calls Split on the result. When the attribute is missing, that string is null and the read throws instead of returning an empty list. SpawnCars uses an explicit int cast on the attribute, which also throws when spawn_cars is absent. The comments say both are required. A building parsed with cidrop and then passed through ToXml probably comes back without that attribute, so reading the copy fails. I want the reader to be lenient here rather than make ToXml emit drops, because the expected result of a round trip is a copy with an empty Drop list.

I'll fall back to an empty string before splitting, so Drop.Capacity becomes 0 and the loop does nothing. I'll read spawn_cars as a nullable int and default it to 0. Entries that are present but malformed keep their current behaviour: too few parts still throw on indexing, and non-numeric parts leave the default. I'll update the comments to match. Tags is still split without a null check, which is worth a look, although ToXml probably writes it. The test should parse a Sawmill with cidrop and spawn_cars, write it, read it back, and check that ID, Name and SizeX survive and that Drop is empty.